When an AssignationHistoryItem collection is turned into table-valued parameter records, in both the insert path and the update path that includes Id, the string fields Position, Name, ChangedBy and UniqueIdentifier are written without a null check. An item that has any of these unset probably fails while its record is being built, instead of reaching the database as NULL. Nullable columns should instead get SQL NULL, the same way the optional FollowUpDate and AssignationHistoryItemsId already do, so that partially filled history items can be saved.

Today both record-building loops in this collection pass the string properties straight to SetString. In the first loop Position, Name, ChangedBy and UniqueIdentifier go to ordinals 0, 1, 3 and 4. In the second loop they go to 0, 1, 3 and 5, with Id at 4. FollowUpDate and AssignationHistoryItemsId already branch on HasValue and call SetDBNull. SqlDataRecord.SetString probably does not accept a null value, so a null string fails instead of being sent as NULL. The record object is also reused for every entity, so any column that gets no value on a given pass could carry over the previous row's value.

I'll follow the pattern the file already uses for nullable values. Each string field gets a plain null check, with SetString when a value is present and SetDBNull on the same ordinal otherwise. I considered converting null to an empty string, but that would store a value the caller never set. Writing every column explicitly on every pass also rules out values leaking from one row to the next in the reused record. The ordinals have to match the metadata exactly: UniqueIdentifier sits at 4 in the first loop but at 5 in the update loop, because Id comes before it there. Id and the counter-based fields stay as they are. The same null-handling is being applied to the sibling entity collections elsewhere, and any other hand-written converters probably still need a look.

A test should build a collection with one item where every string is null, followed by one fully populated item, and enumerate both the insert and update record sets. It should assert that the null fields read back as DBNull at their ordinals, that the second row carries its own values, and that no exception is thrown. Whether the target table columns actually allow NULL still needs checking.